Several things go wrong in the isometric window. Clicking the first page of the second tab control does not mark the joints of the shipment. Adding a subcircuit to a circuit fails to check properly whether that name already exists. Choosing a target circuit to move joints to leaves its two subcircuit lists empty, so the move has nothing to read. All three should work: joints are marked on that page, subcircuits are checked and created reliably, and picking a target circuit fills its subcircuits.

The TabControl2 click handler tests TabControl2.TabIndex, which is the control's place in the form's tab order, not the page the user is on. So whether marcar_uniones_remesa runs has nothing to do with the page chosen. The condition has to be on SelectedIndex being 0. In the subcircuit routine, the lookup query returns a reader in lect, and cnx.cerrarConexion() is called straight after that, before lect.HasRows is read. Closing the connection under an open reader probably invalidates it, so the existence check is unreliable.

I will keep the reader alive until the check is done. The branch that inserts already closes lect and the connection itself. I will move the close to after the If block so the branch with existing rows also releases the connection before the subcircuit lists are reloaded. In the insert path the connection is then closed twice. I expect cerrarConexion to tolerate that, but it still needs a look.

ComboBox38_SelectedIndexChanged is empty today, yet Button21 reads ComboBox25 and ComboBox24 for the target circuit's subcircuits. I will load both with cargar_subcircuito for the selected circuit, each into a fresh DataTable so the two lists do not share a source. SelectedValue can be Nothing or a DataRowView while binding, so Val(Convert.ToString(...)) turns those cases into 0 and an empty list instead of an exception. A newly created circuit also has to appear in ComboBox38 for any of this to be reachable. An end-to-end test should create a circuit and subcircuits, pick the target circuit, see its subcircuits listed, and move joints.